When the UCShowDialog overlay is shown a second time, it fails with an error that the dialog content element already has a logical parent. The same DialogContent should be able to appear every time the dialog is shown, not only the first time.

Each time the overlay is built, the control creates a new ContentControl (dialogContent). It binds that control's ContentProperty to DialogContent on this control, with this control as the binding Source. The element in DialogContent is a single visual. The previous host ContentControl still holds it as content, so the new host cannot take it: a WPF element can have only one logical parent. The old host probably stays alive, since nothing seems to detach it.

The smallest fix is to keep a reference to the last host and call ClearValue on its ContentProperty before building the new one. ClearValue removes the binding as well as the value, so the old host cannot rebind later. The alternative would be to reuse one ContentControl across calls, but the method rebuilds the whole container every time. On the first show the reference is null, so the null-conditional call skips it. A test should open, close and reopen the dialog with the same content element and check that no exception is thrown and the content is shown again.